When the Host Link driver is connected over a serial line and the PLC never answers, it should raise its timeout event. On Mono it does not. The driver sits waiting forever, so a dead or unplugged PLC goes unreported. A silent PLC should produce a timeout like any other missing reply, and a test should guard that.

In the non-FINS path of HostLink_, the driver opens SerialPort1, writes the first block's command and then collects the reply through ReadExisting. On Mono, ReadExisting blocks until at least one byte arrives unless the port's ReadTimeout is zero. When nothing ever arrives, the read never returns, the timeout logic never runs, and TimeOut_ is never raised. I'll set SerialPort1.ReadTimeout to 0 before opening the port, so ReadExisting returns at once and the driver's own timeout accounting can trip. Adding a separate watchdog around the blocking read would be the alternative, but it would duplicate timing the driver already does, so I'm not taking that route.

For the test I'll have socat create a pty pair and leave the PLC end unread. I'll point HostLink_ at the other end through LoadSettings_ and wait for at least one TimeOut_. socat's -T 3 closes the line after 3 s without traffic, so I'll also assert that the socat process hasn't exited. That confirms the timeout came from the PLC staying silent and not from the line closing. Afterwards I kill socat and delete the temp directory.